When I save an import mapping and leave the name, description or table name empty, I get the "is required" message and the field is focused. Then the save action fails with an error instead of quietly stopping. A missing field should only show the message and let me fix it.

The save routine here returns a Task. It is probably an override of the base form's save that is not marked async. It checks tbImportMappingName, tbImportMappingDescription and tbImportMappingTable in turn. On an empty field it shows ZendatixMessageBoxNew, selects the field and returns null. Whoever awaits this method then awaits a null Task, which throws a NullReferenceException. So the user sees the validation message and then a crash, or at least an unhandled error, from the calling code.

The smallest fix is to return a Task that has already completed. That keeps the non-async signature and leaves every other return path alone. I could mark the method async and use a bare return, but then each remaining return that hands back a Task would need to become an await, which is more churn for the same result. I'll check whether other non-async Task overrides in the project also return null on early exits. A test should leave each of the three fields empty in turn and confirm that the message appears, focus lands on that field, nothing is saved, and awaiting the method raises no exception.